The ABBSTConstants names are being moved to a single upper-case naming scheme across the project. In this file, the multi-line formatter still refers to the whitespace token by its old short name. It needs to use the new name so the project builds and indentation keeps working.

In multi-line mode the formatter writes the indent lazily. While justAfterNewline is set, the first token whose Id is not the whitespace constant causes this.indent to be appended and clears wordEndsWithChar. Later, any non-whitespace token resets justAfterNewline to false. Both checks compare nodeToken.Id against ABBSTConstants.SW. Elsewhere the constants are being renamed to upper-case descriptive names such as IDENTIFIER, ELEMENTARY_TYPE_NAME and START. The old SW name probably no longer exists, and the reference to it would break compilation.

The fix is to point both checks at ABBSTConstants.WHITESPACE and leave the logic as it is. It matters that this is the same token id as before. If the whitespace constant now mapped to a different pattern, whitespace would start triggering the indent early. It is worth searching the rest of the project for any remaining SW references.

A test should format multi-line input whose lines start with whitespace and then a token. It should pin down that the indent appears exactly once, before the first non-whitespace token.